Under Mono, the game either doesn't show its window properly or doesn't exit cleanly. Startup currently runs from the form's Load event. After the player closes the window, the process keeps running. Running the game should show the window, play it, and end the program when the window closes.

Right now Form1_Load makes the form visible, calls Application.DoEvents so the window can paint, and then calls Initialize, which holds on to the thread until the game ends. Load fires before the form has actually been shown, so running the whole game loop from there is fragile. Hooking MyBase.Shown means the window really exists and is on screen before Initialize starts. There is also the exit problem. The window gets closed inside MainLoop's own DoEvents pumping, so Mono's real message loop never sees the close, and Application.Run probably never returns.

I could try to post a quit message or restructure the loop around Application.Run. Ending the process right after Initialize returns is simpler, though, and it reflects what has actually happened by then: the window is already gone. One thing still needs a look. Anything that should run after the window closes, such as socket cleanup, has to happen inside Initialize, because nothing after End will run.

For tests, one should launch the executable under mono and confirm it keeps serving port 7600 while it runs. Tests that build the world in-process must set up the game's parts without going through Form1_Shown. Otherwise End would kill the test host.